The CSS background-image selector's collapse/expand toggle is broken. Collapsing no longer hides the detail controls. Expanding does not bring back the right layout. When the size option is active, its extra panel still shows while the control is collapsed. Collapsing should hide everything from the position section onward. Expanding should restore the same layout the current selections would produce.

Right now collapse() and expand() walk the user control's own Controls collection. They toggle Visible on every child whose TabIndex is at or above labelPosition.TabIndex. The detail controls probably sit inside panel1 now, so the top-level collection only holds the container. That means the loop misses the controls it is meant to hide. I'll point both loops at panel1.Controls. I'm making the same fix in the other variant of this selector, which has the same methods.

There is a second problem in showHideMovePanels. In the size case it sets sizeAdditionalPanel.Visible to true without checking, so the panel can appear while the control is collapsed. I'll make that visibility depend on !_isCollapsed. Expand used to simply set everything in the range visible, which would also reveal panels that the current selection should keep hidden. So after clearing _isCollapsed, expand will call showHideMovePanels so that belowPanel and sizeAdditionalPanel are re-laid out from the current state. The flag has to be cleared before that call. A test should check three things. After collapse, sizeAdditionalPanel is hidden even with size selected. After expand, it reappears only when size is selected. Controls inside panel1 with TabIndex below labelPosition stay visible throughout.